On the manual sale authorization page, moving to another page of the results grid does not work reliably. After the initial load, or after a search, paging rebinds with a missing query or without the search value. Changing pages should keep the same listing and the same search filter the user applied.

Today the page-index handler sets CurrentPageIndex, reads Session("Sql") and calls DoDataBind with only that string. The initial load builds its SQL and binds it, but it never stores the query in the session. The search handler builds a parameterized query with a Parametros list, resets to page 0 and binds, but it also stores neither the query nor the search text. So paging either finds no query in the session or finds one whose @Busqueda and @NumEs placeholders have no values. Both cases break the rebind.

The fix is for both the initial load and the search to store their SQL in Session("Sql"). The search also keeps CBusqueda.Text in ViewState("Busqueda"). The paging handler then rebuilds the parameters from that saved text. It always adds @Busqueda, and it adds @NumEs as a double only when IsNumeric holds. I still need to confirm that this matches how the search handler decides whether to add @NumEs. I rebuild the parameters instead of caching SqlParameter objects, because those cannot be reused across commands and do not serialize cleanly. ViewState fits the search text since it belongs to this page instance. When no search was made, Busqueda is Nothing and the parameter array is empty, which suits the unfiltered query. A test should page through unfiltered results, then through results filtered by text and by a number.